The style argument of MELRADEX_AssertNotify cannot be passed by name the way callers want to write it, as `MsgBoxStyle:=`, because the parameter is called `Style`. Such calls do not compile today. The call should work by that name, with the same default and behaviour.

Today MELRADEX_AssertNotify takes an optional `Style As MsgBoxStyle` that defaults to Critical. It attaches the exception through MELRADEX_AssertErrAttach and then, when IsMELRADEXCommonInitialized is true, passes Desc and that style to cMELRADEX.MELRADEX_DebugNotify. Call sites that name the argument `MsgBoxStyle:=` fail to compile. They probably expect that name because other notify routines use it. The fix is to rename the parameter to `MsgBoxStyle` and forward it unchanged. Adding an overload would only make two names for one option. VB allows a parameter to share its type's name. In the parameter list and body, `MsgBoxStyle` then means the parameter, and the default `MsgBoxStyle.Critical` still reaches the enum member.

The rename breaks any caller that passes `Style:=`. I still need to search the solution for those and update them. Positional callers are unaffected. A check should pin down two things: a call using `MsgBoxStyle:=` compiles, and the default style stays Critical when the argument is omitted.